The environment class still asks the domain code for a MEDICAL domain type and serializes itself as a measurement. The domain code now reports the current domain as HUMAN or VETERINARY, and every object is written as a structure. As a result this file no longer fits that code. The patient default and the environment text should follow the device context's domain and the common serialization form.

Today the EnvironmentClass constructor compares Ixsavio.Domains.Domain.CurrentDomain against DomainType.MEDICAL. It makes a PATIENT-type PatientClass on a match and a PET otherwise. The domain is now an enum with only HUMAN and VETERINARY, read from the device context, so MEDICAL has to become DomainEnum.HUMAN. The else branch keeps covering veterinary. When there is no current context, CurrentDomain returns VETERINARY, so a fresh environment gets a PET patient. That default is worth checking, because it probably flips from whatever happened before. I prefer comparing to HUMAN over using Domain.IsVeterinary with the branches swapped, because the HUMAN check keeps the existing shape of the code.

The serializer call passes SerializedType.IXSAVIO_MEASUREMENT. The preset, patient, probe, DICOM, context and settings writers all move to SerializedType.STRUCTURE, so this one should too. Whatever deserializes the environment text probably checks the element type, and that still needs a look. A test should build an EnvironmentClass under the human and veterinary contexts and assert the patient type. It should also check that the serialized text reads back as a structure.